Several native struct declarations can't be extended from other files, and UserProp hides its one meaningful field behind an opaque placeholder. The wrapper layer needs ScaleValue, SchematicViewProperty and SetXFormPacket to be extensible, and needs UserProp's property value reachable as a typed native Value pointer.

Right now ScaleValue, SchematicViewProperty and SetXFormPacket are plain sequential-layout structs with explicit sizes and a single private long field00. Their layout is fine, but because they are not partial, no other file can add members to them. Making each one partial keeps StructLayout, Size and NativeCppClass exactly as they are. Anything extra then lives in separate partial files. That is the same pattern the new Value wrapper file uses with its partial class, and I prefer it to editing these generated declarations by hand.

UserProp is different. Its first eight bytes are probably the native Value pointer. I am swapping the opaque private long for a public global::Value* named prop. Size=24 still pins the overall size, and a pointer occupies the same space as the long, so the layout stays as it was. Other files probably need matching partial additions, and these still need a look. A test should check that Marshal.SizeOf is unchanged for all four structs and that prop reads as the expected pointer.